In the D9311 program editor, when an operator picks a free definable value from a picker's menu (for example on the evaluation tab of a program), the button shows the new choice, but the program's parameter object is not updated. After the dialog is confirmed, the program still has the old operand. The choice should reach the program at once.

Today the picker's menu click handler splits the chosen item's tag, stores the value in cmdShowMenueButton.Tag and puts the label in its Text, and stops there. Nothing tells the outside that the value moved. A data binding on the picker's Value property probably relies on a change event named after the property to know when to write back. Because there is none, the binding never pushes the new value into the program's FRDW operand. The fix I want is to give the control a ValueChanged event and raise it at the end of the click handler. Then the existing binding picks it up, and no per-picker handlers are needed in the parent control. Whether the binding's update mode suits this still needs a look.

The test drives the real edit form with a default parameter source and switches to program 3. It opens the evaluation tab, fires MenuItemClick on uctrlFRDW1_P2 with tag "Start A|100", and asserts that Programs[3].FRDW_01_Operand becomes 100 right away, before the dialog closes.